When an office, administrative office or project is picked in one of the allocation forms' combo boxes, the box shows the wrong text. It shows something like a type name or "System.Data.DataRowView" in place of the city or project description. The bad text stays there after the selection, which misleads users about what they chose. After a selection, each combo box should display the same readable description that appears in its drop-down list. This applies in this form and in the sibling allocation forms that share the same pattern.

In the SelectionChangeCommitted handlers for ComboSede, DcProgetto and ComboSedeAmm, I first store SelectedValue into C_SedeC, C_ProgettoRendiconto or C_SedeAmm. I then set the box's Text to SelectedItem.ToString. These combos are probably data-bound, so SelectedItem is a row view object rather than a string. Its ToString returns the object's type name, not the column named by DisplayMember. That is why the caption turns into garbage right after a pick.

The fix is to ask the control itself to format the item with GetItemText(SelectedItem). That call honours DisplayMember and any formatting, and for plain string items it still returns the string. I could read the display column straight off the row instead, but that would hard-code column names per combo and depend on the item type. GetItemText works the same for every combo. The existing guard on SelectedValue Is Nothing stays in place, so the handler still exits early when nothing is selected. Nothing else in the handlers changes: the office-to-administrative-office fallback, the project threshold above 10000001 and the focus moves are left as they are.

The same line appears in the other allocation forms: M_Partitadoppia_Ripartisci, M_RipartisciCor, M_Ripartisci and a few others. It covers DcBItem, DataCombo1/2/3 and the project and office combos there, so I change them all together. In M_RipartisciCor the redundant CStr wrapper goes too. A test should bind a combo to a DataTable with separate value and display members, commit a selection, and check that Text equals the display column and that the stored value is unchanged.